The town's bottom bar test only checks the hero screens (equipment, pack, skills, mercenaries). It never checks the battle entry button, so a broken switch to the battle screen would go unnoticed. The test should also cover the battle screen, and its name should reflect the wider scope.

At present, The_bottom_bar_switches_between_the_town_and_the_hero_screens enters town as "hero4". It then loops over pairs of a bottom-bar button and the window it should open: EquipBtn/EquipWindow, PackBtn/PackWindow, SkillBtn/SkillWindow and MercBtn/MercWindow. For each pair it taps "MainWindow/Common/" plus the button. The battle button sits in the same common bar but is not in the list. Its switching behaviour is untested, and the "hero screens" name does not fit it.

The simplest fix is to add a BattleBtn/BattleWindow pair to the existing array. That way it goes through the same tap-and-verify loop as the others, and I don't need a separate test with duplicated setup. I put it first in the array, which probably matches its place in the bar, but the order shouldn't matter as long as the loop returns to town between screens. I should check that BattleBtn and BattleWindow really are the names used under MainWindow/Common, and that opening the battle window doesn't start a fight that blocks going back. I'll rename the test to "its screens", since battle isn't a hero screen.